The parameter lookup methods in `ParameterContext`, `GetParameterDefaultValue` and `GetParameterValue`, hold the fetched system-parameter row in a one-letter local called `o`. Nearby data-access code has the same habit with other short names. Readers have to scan back to work out what these variables hold. I want descriptive local names in these methods so the lookup-and-convert logic reads clearly. Behaviour must not change: the same return values, defaults and exceptions as today.

Both methods query `_db.SystemParameters` with `FirstOrDefault`, matching on `ParameterTypeID` and `ParameterCode`. If no row is found, or the relevant field is null, they return `default(T)`. Otherwise they run `Convert.ChangeType` against the underlying type of a `Nullable<T>`, or against `T` itself. The row sits in a variable named `o`, which says nothing about what it is. That is the only problem here. The logic is fine, but it is harder to read and review than it needs to be.

I'll rename `o` to `parameter` in both methods. This is a pure local rename: the query, the null checks, the conversion and the existing comment about culture-sensitive conversion and throwing on bad text all stay as they are. The property `ParatmeterValue` has an unclear spelling, but it belongs to the entity rather than to this method. Renaming it would spread into the model and the database mapping, so I'm leaving it alone and touching only locals. The same clean-up fits the short locals elsewhere: `p` for the parameter row in the user-habit code and `r` for the company queryable both get meaningful names in the same pass.

No new tests are strictly needed, but existing or added tests should confirm the behaviour is unchanged. A missing row returns default. A null value returns default. A numeric string converts to `int` and to `int?`. Text that cannot be converted still throws from `Convert.ChangeType`.